Bulk user updates and deletions to an RPS panel are pushed one batch at a time. Large user sets sync slowly. Both paths should honour the configured maximum number of user sync threads, so that batches can be sent in parallel.

Right now the update and delete paths split users into batches of _bulkSize and hand them to TaskExecutor.ExecuteAsync with a hardcoded concurrency of 1. That means InternalUpdateUsersAsync and InternalDeleteUsersAsync run strictly one after another, batch by batch. The class already has a _maxUsersSyncThreads setting, probably used elsewhere for user sync, so the fix is to pass it instead of the literal 1. I'd rather reuse that existing knob than add a new setting or write my own parallel loop, because the executor already takes a degree-of-parallelism argument.

Parallel batches raise a few questions to check. Can the RPS API and the internal methods safely take concurrent calls for the same panelId? Does updateRpsDbOnly still behave the same? How are errors and cancellation surfaced when several batches fail? It is also worth confirming what a value of 0 or less does. A test should check that ExecuteAsync gets _maxUsersSyncThreads and that every batch is still processed exactly once.